Enemy projectiles are tagged "Board" as well, so when two enemy rounds cross paths mid-air, each counts the other as the board. The player loses score and HP for a hit that never reached them. Only real board hits should cost the player anything.

Right now EnemyProjectileController's OnTriggerEnter charges two score points and five HP for any collider tagged "Board". Enemy rounds evidently carry that tag themselves, so two of them touching in flight set off the penalty and the hit effect, and then each destroys itself. The tag alone can't tell the real board apart from a round. What does differ is that rounds move on a Rigidbody, while the board is probably a static collider. So I'll also require orther.rigidbody to be null. That keeps the board hit path working and leaves existing tags alone. Retagging the rounds would be riskier, because other code may rely on that tag.

The same tag-only check sits in EnemyRocket and EnemyBulletController, so they get the same guard and matching header comments. One edge case still needs a look: if the board, or any part of it, ever gains a Rigidbody, real hits would stop counting. For a test, I'll fire two Board-tagged bullet rounds at each other, run some frames, and assert that HP is still 100. After that, the normal soldier combat should still work.